In LevelBuildFiguresPanel, the local holding the camera ray is named touchPostion, which is misspelled and misleading. It is a Ray, not a position. It should be renamed in both touch-handling spots so the raycasting code reads clearly, with no change in behaviour.

In two places the panel builds a ray with this.camera.ScreenPointToRay from _touch.position and passes it to Physics.Raycast. The first is when a touch begins outside the MouseMove state, to check whether the panel's own collider was hit. The second is with the panel collider briefly disabled, to reach a figure behind it and call CreateCopy on its LevelBuildFigureControl. Both store that ray in a local called touchPostion. The name has a typo and describes the wrong thing, since the value is a Ray, not a screen or world position. A reader could easily confuse it with _touch.position.

I'm renaming it to ray in both blocks. Each local lives only inside its own block, so the renames don't clash and nothing outside the method refers to them. It's purely a naming change: the raycast calls, the hit checks and the collider toggling stay exactly as they are. No new test is needed. Existing drag and copy behaviour should work unchanged, and a compile is enough to confirm it.